Redo in the diagram undo/redo stack runs a graph action straight on the calling thread. Undo and DoActionAndPush go through the lock queue instead. So a redo can run out of order relative to other queued graph updates, or run without the lock. Redo should be serialized the same way as its siblings.

Right now Redo pops from myRedoStack, pushes onto myUndoStack, and calls graphAction.Do() directly. Its own doc comment admits that it skips the lock queue, unlike DoActionAndPush and Undo. That means a redo issued while earlier actions are still queued can apply before them, and it touches the graph outside the read lock. I'll wrap the Do call in myLocks.ExecuteOrQueueReadLock with myLifetime and the "UpdateYFilesGraph" tag. I'm assuming that is the same entry point the other two use, which I still need to confirm.

The stack bookkeeping stays synchronous, so a rapid Undo right after Redo still sees a consistent stack, and the queued actions run in issue order. If the lifetime terminates first, the queued Do may never run, which I accept. I'll update the comment to match. A test should queue an action and then call Redo, and check that the effects apply in order under the lock.